Clicking an action-menu item sometimes does nothing. The click handler matches items by the browser's escape() of their text, but the server builds its case keys with a different encoding. Items whose text has accented or non-Latin letters, or punctuation such as ?, =, :, (, ) or an apostrophe, never match. Every item's key should equal what escape() yields for its text.

Right now each case label in menuScript comes from Uri.EscapeUriString of the item's Text, with "&" swapped for "%26" by hand. That only fixes one of several differences. EscapeUriString leaves reserved and mark characters as they are: ; / ? : @ = + $ , # ! ~ ' ( ). The browser's escape() keeps only letters, digits and @*_+-./ and encodes the rest. So a label like "Save (draft)" gives one key on the server and another in the browser. A literal apostrophe also ends the single-quoted case string early and breaks the generated script. Non-ASCII is worse: EscapeUriString writes UTF-8 bytes, so "é" becomes %C3%A9, while escape() writes %E9 for code points below 256 and %uXXXX above that.

More single-character Replace calls would only patch symptoms. Instead I'll write a small helper that copies escape() directly. It keeps the same set of safe characters, writes %XX in uppercase hex for chars below 256, and writes %uXXXX otherwise. Looping over C# chars visits UTF-16 code units, as escape() does, so surrogate pairs turn into two %u sequences on both sides. The helper needs StringBuilder, which the file probably already imports since menuScript is appended to. A test should check keys for text with spaces, &, an apostrophe, parentheses, ?, =, accented Latin letters, and CJK or emoji, against known escape() output.